When I open the formula editor from a Global or Layout note, it lists the structure's accounts but not in the structure's default translation. The editor should show account descriptions in the translation set as that structure's default, so users see the wording they expect.

In frmNota, for TipoNota Globale and Layout, I build a FormulaSintassi in Strutture mode. I then pass it CodiceStruttura, TipoTabelle set to STRUTTURA_BILANCIO, and CodiceEntitaColl, the two codes from CodEntitaColl. Nothing tells it which translation to use, so the account list probably falls back to some generic or empty translation rather than the structure's own. The structure's default translation is stored as CodTradDef on the StruttureTeste row. I'll read that row with AppDBBaseClass.StruttureTeste on AppEnv.EnvConnGlobal.Conn, using a parameterised "Codice = ?" filter, and assign Struttura("CodTradDef") to frmFormula.CodiceTraduzione. That keeps the lookup next to where the structure code is already set. The alternative is having the form resolve it itself, but that would change its contract for every caller.

I still need to confirm how the indexer behaves if no row matches, or if CodTradDef is null. It may throw or pass DBNull, and I should check how FormulaSintassi treats an empty translation code. The Locale and XBRL branches don't change. A test should open a Global note whose structure has a non-default CodTradDef and check that the accounts come back in that translation.